The detach-leader action checks the tiles around an army with a pathfinding flag value that does not match what the rest of the game passes for a plain "no special options" check (other callers use the zero value). The action should test passability and stopping with no flags, so it compiles and behaves like the other placement checks.

Today ArmyAction_DetachLeader loops over the neighbour tiles and passes PathfindingFlags.Default to IsTilePassable, IsTransitionPassable and, in the later branch, IsTileStopable. Other code, such as the transfer placement cursor, passes (PathfindingFlags)0 for the same kind of check, so the intended meaning is "no flags". Default is probably either not a member of the enum or not that zero value; I need to check which. Either way, the fix is to switch those three calls to PathfindingFlags.None. I keep the first stop check on PathfindingFlags.IgnoreArmies, because the comment says occupied tiles must still be examined as targets further down, for example a neighbouring army that may or may not have a hero. I also leave the surrounding conditions alone: isCityTile, armyAtPosition == null and neighbourArmyHasHero stay as they are.

I should search the project for any other use of PathfindingFlags.Default and fix it the same way. A test should cover three cases. An army next to an empty, passable non-city tile can detach its leader. A tile that can only be stopped on when armies are ignored does not count as a free spot. Occupied neighbours are still considered through the army-at-position branch.